In the procedural friction-noise generator, the local holding the high-passed sample is called `prev`. That name says "previous sample", but the variable holds the current sample with its low-passed part taken out. Rename it so the name matches what it holds and the filter is easier to follow. The sound output must stay exactly the same.

The loop draws white noise `x` and pushes it through a one-pole low-pass, `low = Mathf.Lerp(low, x, 0.05f)`. It then stores `x - low` in `prev`, which is the high-passed friction texture. It adds rare grit spikes and clamps `prev * 0.55f + grit * 0.8f` into data[i]. Nothing reads `prev` before it is reassigned on each iteration, so it never carries a value from one step to the next. The name wrongly suggests a delay element in the filter.

I'll rename it to `high` to pair with `low` and leave the arithmetic alone. The initializer, the assignment and the use in the mix all have to change together, and no other code refers to this local. This fits the other naming and cleanup edits going on at the same time. The output is random noise, so a sample-by-sample check is impractical. Building the clip and checking its length and that every value stays in [-1, 1] is enough.